Stopping a TCP connection and starting it again right away can leave two connect loops running. They both open connections to the device and may raise Connected more than once. A connect attempt that is still in flight when Stop is called can also finish afterwards and leave a connection open that nobody uses. After a lost connection, the old client is simply replaced without being closed. The goal is that Stop really stops all connecting, and that Start followed immediately by Stop and Start again leaves exactly one loop and one connection. Polling should also resume cleanly when the device comes back.

Right now Start sets mStarted and launches a task that loops while mStarted is true, making a connect attempt whenever the client is missing or not connected. Stop clears mStarted, and that loop only notices on its next pass. If Start runs again before then, mStarted is true again and the old loop keeps going beside the new one. Both loops call Connect, and both write to the shared mTcpClient field.

I want each loop tied to the Start that created it. A counter that Start increments, with each task capturing its own value, lets a loop keep running only while mStarted is true and its value is still the latest. An old loop then ends even if mStarted has flipped back to true. Waiting in Stop for the loop to exit would also work, but the wait could block for up to about twice the connect timeout. The counter costs nothing.

Inside Connect, the method reads mTcpClient again after BeginConnect. Another loop, or a later attempt, could replace the field in the meantime, so the method would test or close the wrong client. I'll keep the new client in a local variable and use that for the Connected checks and the Close on failure. Before creating the new client, I'll close the previous one, so the socket from a lost connection doesn't linger. Stop currently closes the client only when it is Connected, and that is also when it raises Disconnected. In the other case I'll still close it, without raising the event, so an attempt in progress can't complete after Stop.

The master side has a related problem. Every runner shares one cancellation source, and once that source is cancelled it stays cancelled, so runners started after a reconnect stop immediately. That needs a fresh source, and a token passed in, on every connect. For tests, one should start against a listener, wait for Connected, call Stop then Start, wait, and count the accepted connections to confirm only one extra connection arrives. Another should drop the device and bring it back, and check that RxCount increases again.